The ValleDor and ValtaRix test suites each carry their own copy of the job 1 start test and the job 10 keys test. The start copies are identical. The keys copies have drifted: ValleDor only checks Left and Home, and ValtaRix only checks Right and End. Both programs must meet the same spec, so both should be held to the same, complete checks in one place, so the suites cannot drift apart again.

Today P1 and F1 repeat the same start sequence. It calls Main with no arguments and expects the "only from inside Quaretix Photo Studio" message. It then launches with the file list, checks cs-CZ as the UI culture, relaunches with en-US, and finally builds a PhotoUploader to check CenterScreen and that tabStart is the selected tab. P10 and F10 each press only half of the navigation keys on the tab control, and each tests a different half. The textbox check also uses Left in one suite and Right in the other. Because the copies are separate, one suite silently misses keys the other catches.

I'll put two shared helpers on UploaderTest, since both suites already derive from it and use its Main, Messages, FileList, Get and Key. The start helper takes the uploader Type. The two PhotoUploader classes live in different namespaces, so I build the form with Activator.CreateInstance and cast it to Form. The keys helper takes an already-opened Form, which keeps SignIn and Open in their own suites. It presses Left, Right, Home and End on the tabs, expects each to be handled, expects Ctrl+Tab on textNewAlbumName to be handled, and expects plain Right there not to be. It then asserts the page is still tabPagesSelectAlbum. I read the selected tab straight from tabControl rather than through Page, which I probably can't reach from the base. The suites then drop their now-unused Threading and Collections usings. One risk: one program may fail on keys it was never tested against before. That is a real gap being exposed, not a reason to weaken the shared check.